Three small faults need fixing in the same code. When two threads compute a CRC for the first time together, one can read the lookup table while the other is still filling it and get a wrong checksum. Line folding can split an emoji or other surrogate pair across two folded lines, which corrupts the text. Rejecting a PDF because it has no pages leaves its temporary copy on disk. Checksums should always be right, folds should never break a character, and rejected PDFs should leave no files behind.

The CRC table is built lazily without a lock. The comment claims each racing thread gets a complete table, but that is wrong: the code assigns the empty array to the static `table` before filling it. A second thread that sees `table != null` can skip the build and use zeros. I'll fill a local array and publish it to `table` only when it is full. Two threads may still both build it, but each result is identical and complete, so no lock is needed. The comment needs to say this. A test should check a known CRC value and confirm that an empty array still gives 0.

The folding loop measures one UTF-16 unit at a time. Half of a surrogate pair encodes as a replacement character, so the byte count is wrong and the break can land between the halves. I'll treat a high surrogate plus the next unit as a single step: measure both together and advance `n` by two. A lone high surrogate at the end of the line is still measured alone. The `limit` is probably far above four bytes, so a pair always fits in an empty fold, but that is worth checking. A test should fold a line of astral characters at several limits, confirm that no fold ends on a high surrogate, and confirm that each fold stays within `limit` bytes.

In the PDF check, returning from inside the `using` block skips the cleanup of `tmp`. I'll record `why` inside the block and, after the Pdfium document is disposed, delete `tmp` and return false. Deleting after disposal avoids a probable lock on the file. This depends on `why` being null on entry, which I need to confirm. A test should feed a zero-page PDF and assert that no temp file is left.